When a user inserts call-script statements from a selection that is outside the active project's datastore, nothing is inserted. Instead of the warning that explains the wrong datastore, they see the generic "no scripts" error. That error misleads them, since it hints the folder is empty. The correct datastore warning should appear, and nothing should be inserted.

Right now, when projFile does not equal datastore, the method sets fBadDataStore. Going by the existing comment, that path leaves addScriptStmt empty. The empty-string check then shows its error and returns, so the warning after AddToCurrentScript is never reached. The flag is effectively dead, and the user is told their selection holds no scripts when the real cause is the datastore.

My fix is to test fBadDataStore before the empty-result check, show the notfromdatastore warning, and return. I'm not keeping the warning after the insert, because a bad datastore means there is nothing meaningful to insert anyway, and the ordering is exactly what hid it. Returning early also means a wrong-datastore selection never reaches CodeInsert. I'll reword the comment so it points to the warning instead of describing the bug. The empty-result error stays for real empty selections, such as a folder with no scripts. A test should pin down two things. A selection from a different datastore should produce only the warning and leave the document unchanged. An empty folder in the correct datastore should still produce the empty-result error.